The view DTOs under Unique.DTO.View, including the pending-run-requests view, do not reliably compile or map. Their `[Column]` and `[ColumnAttribute]` tags are meant to give each property one NPoco mapping and one reflection mapping, but with several imported namespaces the short names are ambiguous. The files also import namespaces they do not use. Each property should carry both mappings unambiguously, with the column names unchanged.

Each property, such as GUID, ServiceActionName and DesiredRunDateandTime, has two attributes: `[Column("...")]` and `[ColumnAttribute("...")]`. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and probably Unique.Lib.DB too, so the short names can bind to more than one attribute type, or the compiler rejects them as ambiguous. The intent is clearly one NPoco column mapping plus one reflection column mapping per property, but the source does not say which is which. The Unique.Lib.DB, Unique.Cairs.Meta and Unique.Cairs.APIBase usings look unused here and only make the ambiguity worse, so I'll drop them. I still need to confirm nothing else in the file needs them.

I'll write out the full namespace on every attribute, Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. A file-level using alias would also work, but the full names keep each line readable on its own and need no extra declarations. The column strings and property types, including the nullable DateTime, stay exactly as they are. The sibling view DTOs, such as ServiceManagerStatusView, SetDeviceByOwner and SetButtonFeaturesDetailed, need the same change. A test should use reflection to check that every property has exactly one attribute from each namespace, with the expected column name.